The SQL Server data layer for settings no longer lines up with the shared general helpers. Its queries and updates still call the older helper names, while the shared class now offers `select` for reads and `one_op` for single statements. The SQL Server side also lacks a way to save the "equivalent account" number: the number stored on delegate employees and on receipt and payment lines. I want this layer to build against the current helpers, and I want the equivalent account setting to save on SQL Server too.

This settings class runs all its data access through DAL_GENERAL. Form lookups use Search_DataTable: by kind with a trimmed, quote-doubled value, by int id, the all-forms-of-a-kind list, and the three checks in the is-used routine against setting_sizer and Application_Forms_Permissions. The general settings read from dbo.PASS uses it as well. The six currency-balance updates on comp_acourts and the two item barcode account updates go through IUD_Without_Date and combine their boolean results. The shared class now names these entry points select and one_op, and its own new Get_DataRow_First calls select. So every call here should use the new names. The old names probably no longer exist, and if so this file will not compile until it follows.

The rename is mechanical. The SQL text, the quote doubling and the int formatting stay exactly as they are. So do the Rows.Count > 0 tests, the early return when a permission row exists, the Rows[0] read of PASS that still throws on an empty table, and the d1 && … && d6 result. I only swap method names and leave the comments describing those behaviours untouched.

The missing piece is an operation that writes one account number into two places. It sets EMP_NUM on delegate_employee and ACC_CU_NUM on account_rec_pay_lines. It goes beside Setting_Accourt_Currency_Update and takes the same int accourt argument. I could copy that neighbour's style and call one_op twice with the int concatenated into the text. Instead I open one SqlConnection from DAL.DAL_GENERAL.str_connection_string inside a using block and bind accourt once as a parameter. I then reuse the same command for both statements by swapping CommandText, so the parameter stays attached. This needs one connection and no string building.

Some edge cases follow from that shape. Neither UPDATE has a WHERE clause, so every row in both tables receives the number. That is what the statements do, and I need to check it against what callers expect. The method returns true unconditionally. A failure surfaces as an exception from Open or ExecuteNonQuery, not as false. There is no transaction, so if the second statement fails, the first one's change to delegate_employee remains. The using block disposes the connection on both paths. Note that it builds its own connection rather than going through the new DB_MAIN_CONNECTION property.

Outside this file, the other providers must agree on the same names. The MySQL settings layer now reads set.form_name and set.form_kind instead of the upper-case members. Its form add runs the procedure once via ExecuteScalar instead of also calling ExecuteNonQuery first. The shared class gains the demo flag, the duplicate-key check and the To_Int and To_BOOL converters that these settings reads rely on. I still need to look at callers of the equivalent account save to confirm they pass the intended account id, and at whether the other providers have a matching method.

The new tests run against MySQL and cover form add, update and get, plus the is-used check and general settings. For the SQL Server side, a test should pin several things. After the renames, the forms-of-a-kind query should still return rows in form_id order. Setting_Forms_Is_Used should still give the permissions message precedence over the sizer messages. The new save should set EMP_NUM and ACC_CU_NUM on every existing row of both tables to the given number and return true. A test with the second table missing or locked should show that the first update is not rolled back.